The OData business-object list endpoint rejects any $filter that uses startswith or contains. Instead of returning rows, it throws a NotSupportedException naming the unsupported filter node, even though clients commonly use these functions for searching by text. Plain comparisons already work. Filters such as startswith(Subject,'Cannot') and contains(Subject,'VPN'), alone or joined with and, should return the matching records.

Right now the filter mapper turns binary comparison nodes into ObjectQueryDefinition rules through MapComparison. Every other node kind ends in the NotSupportedException that names the node kind. A startswith or contains call reaches the mapper as a SingleValueFunctionCallNode, so it always falls through to that throw. The query engine's "->" condition works as LIKE 'value%', and a '%' inside the value stays a wildcard. That means both functions fit the existing rule shape without adding a new condition. startswith becomes "->" with the constant as is, and contains becomes "->" with a leading '%'. I'll add a branch for these two function names only and keep every other function unsupported. I'll also note the LIKE reasoning in a comment, because the prefix trick is not obvious.

Edge cases: the arguments may arrive wrapped in convert nodes, so each one goes through the existing Unwrap first. I only accept property-then-constant with a non-null value, and anything else throws a clear NotSupportedException. A literal '%' or '_' in the search text will act as a wildcard. I'm accepting that for now. The test should build real ODataQueryOptions through HttpConfiguration with dependency injection enabled. It should combine both functions with and under an admin session, and check that only "Cannot connect to VPN" comes back through RetrieveDataHelper.